The console driver's tap command only reaches scripts on the named object itself. A real button's onClick often calls a script on a parent, so tapping "Play" or "RateButton" by name fails. Tapping a button should behave like pressing it, and the menu test should tap the actual button.

Right now Tap finds the active object by name and searches only that object's own MonoBehaviours for a public method with the right name and parameter count. That is why the menu test has to address "Selection NextButtonPressed". It names the script's host, not the Play button the player would actually press. In the built scene the Play button is a separate top-level object, so naming it finds nothing useful. I want Tap to walk from the target up through its parents and search each one's scripts, nearest first. A button then reaches the handler its onClick would. The object nearest the button wins, which matches how a button is wired.

That only helps if the scene layout matches. Scenes has to make "Play" a child of the selection object, and "RateButton" and "RateUsDialogue" children of the main menu. The test then changes from "Selection NextButtonPressed" to "Play NextButtonPressed", and should still reach LoadLevel GamePlayScene. While in this file I'll use the imported StringReader instead of the fully qualified name.